When a purchased-part property write fails, the warning's error code is often wrong. It can be a leftover code from an earlier call, for branches like PartId and ClassName that never set it. It can also be clobbered when SweId is read while the message is built. Warnings should report only the current write's real failure code.

Right now SetFieldValue for purchased-part properties switches on the property and lets each branch store its API error code in errcode. The PartId and ClassName branches write nothing, so errcode still holds whatever an earlier call left. That produces warnings for writes that did nothing. There is a second problem. The warning interpolates SweId before errcode, and reading SweId sets errcode. So the logged code is not necessarily the one that triggered the warning.

I'll reset errcode to EW_NO_ERROR before the switch. Then I'll copy it into a local before building the message, and both test and log that copy. I prefer this to reordering the interpolation, which stays fragile. The cable-reference class has the same pattern and gets the same treatment, and the SWE file class keeps the code in a local for its read warning and gains a write warning. A test should check two things: a PartId write after a failed write logs nothing, and the logged code matches the write's code even when reading SweId changes errcode.